The app's tests for a ticket-flow build only cover the happy paths of the social sign-in and the mail sign-up. The fake web API lets a social login succeed whether or not anyone signed in on the service's page, and it takes any mail address. We never check what the app does when the service or server refuses. The fake should act like the real service here. The tests should pin down three things: returning from the sign-in page with nobody signed in, and a badly formed address at sign-up or at a guest's mail link, each show the server's error and leave no account, login or link behind.

The current social sign-in test starts a ticket-flow app and brings up the title. It presses start, clicks the Google button on the login popup, and then clicks OK at once. It then checks that the opened URL starts with the service's sign-in address and state parameter. After that it confirms the link popup, waits for a character uuid, and reads whatever `social_id` the `login_social` request carried so it can look up the link under that id. So the test never says who signed in. The id is whatever the fake server or the app made up. That means the test would pass even if the app logged someone in without any sign-in at the service.

The root of this is in the fake `WebApiServer`. It has no notion of a user signing in on the service's page for a given state, so it cannot refuse a login when nobody did. I want the test to be able to say "user g-1001 signed in at the page this URL points to." The test should then assert that exactly that id reaches `login_social` and ends up as the key in `SocialLinks`. For that, the fake server needs a way to take the opened URL and a service user id, probably tying the id to the state in the URL. I'll call it `SignInAtTheService`. With no sign-in recorded, the fake should answer with an error. The wording "nobody has signed in at the service" is what the app's error popup should show.

The steps that get the app to the open sign-in page are the same in the old test and the new ones, so I'll pull them into a helper, `GoogleSignInPageOpen`. It asserts the URL and returns the app's OK popup without clicking it. The caller then decides whether a sign-in happens before OK is pressed. I could have left the setup inline in each test, but the shared helper keeps the URL check in one place and makes the order of sign-in and OK clear in each test.

For the refusal case, pressing OK with nobody signed in should bring up an `ErrorPopup` with the server's message. Its button should lead back to the ticket title. Afterwards there must be no character uuid and no `social/create_link` or `login_social` request at all. That last check matters because the app could send the link request before it learns that nobody signed in. If the app currently goes elsewhere or shows a generic message, that app code needs a look too.

The mail side has the same gap. I want the fake server to refuse a badly formed address, say one without an at-sign, with the message "the mail address is badly formed". The app should show that text in a `PopupCommonOk` and not its own wording. I'll cover both entry points, because they are separate flows that could handle the error differently. The first is sign-up from the title's sign-in button; there I assert that no account holds the address. The second is a guest's mail link from the main menu's LinkTicketCode entry after its confirm popup; there I assert that the guest's account still has a null mail. Between the two parts I reset the engine loop and start a new process, so the guest scenario doesn't inherit state from the title scenario.

What the tests should pin down, then, is this. The social id comes only from a real sign-in at the service. A missing sign-in ends at the title with the server's text and with no login and no link requests. A malformed address shows the server's text at both entry points and leaves no account and no stored mail.